The request report page's menu-rights check does not work reliably. The page needs session values to find the current program, and the rights query it builds is malformed. A user with rights should see the report, and one without rights should be sent to login.

Right now the page reads ProgName and ProgCode from Session and builds two Menu_Rights selects, one by MenuName and one by MenuCode. It joins them with no separator, so the first statement's closing quote runs straight into the second Select, which is fragile at best. It then assigns the result to a dt that is not declared in this block. I add a semicolon between the two statements and declare dt as a local DataTable. If a field named dt exists elsewhere, the new local shadows it, so I need to check whether other code in the page relies on that field being set here. The check still looks only at whether dt.Rows.Count is zero. RptEmployeeMultipleDetails probably hands back just the first result, so the MenuCode select likely has no effect on the decision.

For the session values to be available at all, the page's generated handler class must also implement IRequiresSessionState. Otherwise Session is probably unavailable and the ToString calls fail before any query runs. A test should pin down three cases: a user with rights for the menu stays on the page, a user without rights is redirected to login.aspx, and the combined query executes without a syntax error.